When the session commits directly on the queue manager, as it does in acknowledge mode 2 or when called by ASF, a failing commit only gets traced and is then swallowed. The caller believes the commit succeeded. The failure should instead reach the caller as a JMSException that carries the original MQ error.

In commit(), the branch for calledByAsf or acknowledgeMode == 2 commits straight on the queue manager. The commit-required flag is cleared only when that commit returns without an MQException. If it throws, the catch block writes Trace.catchBlock and nothing else. Execution then falls through to Trace.exit and returns normally, so the flag stays set while the caller sees success. A failed unit of work can't be told apart from a good one.

I'll have the catch block build a JMSException through ConfigEnvironment.newException("MQJMS2009"). I'll link the MQException with setLinkedException so the reason code survives, trace the throw with Trace.throwing, and rethrow. That follows the pattern of building exceptions through ConfigEnvironment, and linking keeps the MQ details reachable for callers. The flag still stays set when the commit fails, which fits the comment, and I'll update that comment to say the error now reaches the caller. A test should make the queue manager commit throw in acknowledge mode 2 and check two things: that commit() throws a JMSException whose linked exception is the MQException, and that the flag is not cleared.